The controller-design tests only cover a single loop with one controller. Two cases have no coverage at all. The first is a cascade: an inner loop nested inside an outer one, each with its own controller. The second is changing the phase margin from inside the open design window. The helper that answers the design dialogs also knows only a few of them. It cannot get past the cascade prompt or the prompts that appear when no crossover frequency is found, so such a run would stall. We want tests that design a cascade end to end and change the phase margin, and check the resulting controller values and report entries.

Today `Design` opens the controller menu and answers the dialogs that pop up with an inline lambda. It presses OK on `CustomMeassageBox2`, presses `ok1` on `STRECKAN`, and for `Regtyp` enters 1 in `Edit1` and 60 in `Edit3` before pressing `ok1`. Any other dialog gets no answer. A cascade probably brings up a `Regreihe` dialog first. Designing a loop whose crossover cannot be found probably asks for omega_d through a `CustomMeassageBox` and asks through a plain message box whether to break off. With the current handler the test would hang on those.

I want to pull the lambda out into a named static method `Answer` and extend it. The reason is that the same answers are needed twice. They are needed when the design starts, and again when closing the inner design window moves on to the outer controller and raises the next round of dialogs. A named method lets me pass it to `Ui.Dialogs` both times instead of copying the branches. For `Regreihe` I press `buttonOK`, the same as for `CustomMeassageBox2`. For `CustomMeassageBox` I type 10 into `textBoxValue` and confirm. For the break-off question I set the dialog result to No, so the design goes on with omega_d = 10 instead of being abandoned. I match that last form by its type name, "MessageBoxForm", because it is probably not a type the test can refer to directly. That assumption needs a check, and so does the assumption that answering No really means "continue".

The cascade test builds two summing points, two `sRegler` blocks, two PT1 plants with time constants 0.1 and 1, two branch points, the forward wires and both feedback paths with minus signs. After `Design` I expect the first dialog to be `Regreihe`. I expect `Regaus.rn` to be 2 and `bodeausgang` to be 3, which means the inner controller is designed first. Closing the inner window once should leave `omegaD` at 10, the value entered by hand. Closing it a second time, with dialogs answered, should switch to `rn` 1 and `bodeausgang` 4, and open a separate `Bodepas` for the outer loop. I also want the report to mention controller 2 before controller 1, and both controller gains to have moved away from 1.0.

The second test uses the existing `Loop` helper with a PI controller. After the 60° design it triggers `phasenreserveÄndernToolStripMenuItem_Click` on the window and enters 45. I then evaluate the open loop at the new `omegaD`. The formula takes the controller as k(1 + 1/(jωT)) times 1/(1 − ω² + jω), which is probably the plant `Loop` builds. That should give magnitude 1 to two places and a phase of −135°. The gain should also rise above the 60° value, and the report should contain the phase-margin text followed by "45.0".

Some edge cases shape the tests. The design window has to be closed twice before it is actually gone, so both tests call `Close` twice, and the second close is where the next dialogs and report entries appear. The 10 typed in for omega_d has to survive in `Regaus.omegaD`. Report strings are built with `Text1.mystr`, so the assertions use that function rather than hard-coded wording.

The existing single-loop tests should behave the same with the widened handler, since the original branches keep their behaviour. The test class's closing brace needs tidying after the new methods are appended.